The leaderboards do nothing unless something calls Init first. Opening the leaderboards from the menu, or leaving a game, never shows a board and never reports a score. The leaderboards should work on first use, so players see them and their mode stats get reported without a separate startup step.

Today LeaderboardsHelper's ReportScore, ShowLeaderboards and ShowLeaderboard each check `initialized` and bail out when it is false. ReportScore only logs that the score was not reported. The class comment says nothing happens before Init. So any screen or exit path that reaches these calls before Init has run is silently a no-op. I could make every caller invoke Init first, but that scatters the requirement around the project and invites the same miss again. Instead I'll add a small private Ready() gate. It calls Init when `gamesServices` is still null and then returns `initialized`. All three entry points use it in place of the bare flag.

Keying on `gamesServices == null` rather than on `initialized` means Init runs at most once even if sign-in fails or is slow. It doesn't keep retrying on every call. A first report made before sign-in completes is still dropped with the existing log, which I accept. The class doc should say the service starts on first use. A test should open the leaderboards from the menu and expect the "show leaderboards" log and a per-board show. It should check that `gamesServices` is the dummy wrapper, and that leaving a game reports the thief-mode escapes.